Retrofitting a force onto a new blueprint doesn't build. The retrofit code assigns the new blueprint source to the force through a cast type that no longer matches what the force's Source property expects. We need retrofit to compile and work again so forces can be rebuilt in place.

In RetrofitForce, a ForceBlueprintSource is built from the target blueprint and the force's Data and assigned to force.Source. The assignment casts it to IBlueprintSource. Source now appears to be typed as IForceSource, so the cast has to name that interface instead. Dropping the cast entirely would probably work if ForceBlueprintSource implements IForceSource directly, but keeping an explicit cast to the property's type is the smallest edit and matches the existing style. The SeltaVel.Core.Json using looks unused now, so I'm dropping it along with the fix.

The rest of the routine is unchanged. It carries the old material into the resource packet, marks all blocks dead, sets the team store quantity and calls ZenlelixAmmender.RetrofitThisForce. I still need to check that ForceBlueprintSource really implements IForceSource, since otherwise the cast fails at runtime. A test should retrofit a force and confirm Source holds the new blueprint and the stored material equals the combined total.